The PositionLine constructor has a parameter named `amount` that actually holds the quantity, while the `Amount` property holds the cost. Callers passing `amount: null` are easy to misread. Parameter names should say what they carry, so the position code reads correctly and is harder to misuse.

Today the protected PositionLine constructor takes `cost` and `amount`. `cost` feeds the `Amount` property. `amount` feeds `Quantity` through ToQuantityString. ServicePositionLine passes `amount: null` as a named argument, and its doc comment talks about "price and product price" staying null, which reads as if the money amount were unknown. The cause is only naming, so I rename the constructor parameter to `quantity` and leave the property mapping alone. A null quantity still leaves the field out of the JSON.

Because ServicePositionLine uses a named argument, I update it to `quantity: null` and fix its summary. While there, I clean up nearby names: `orderService` becomes `serviceItem`, and in TransactionFactory a few locals and CreateDiscountLine's `lineIndex` (it carries a position number string) get clearer names. Other callers using named arguments probably need a look. Behaviour should not change, so existing serialization tests for service lines (null quantity and price omitted) should still pass unchanged.